Each time a scan form re-arms its reader after a good scan, its handler gets hooked to ReadNotify one more time, so one scan can fire the handler several times. The tests need a way to see how many times a form's handler is hooked to its reader, so they can pin it to exactly one.

StartRead in the scanner forms adds MyEventHandler to MyReader.ReadNotify each time a read is submitted. The read handler calls StartRead again after each good scan, and StopRead probably unhooks only one copy. So the subscriptions pile up, and a single scan can run the handler more than once. The forms will unhook before hooking. In the shared test helper I need a counter: ReadHandlers takes a form, reads its MyReader field through the existing Get helper, and then reflects on the reader's ReadNotify backing field. A field-like event keeps its delegate in a private instance field with the event's name, which is why I look it up with NonPublic | Instance.

A null delegate means no subscribers, so the counter returns 0. Otherwise it returns the length of the invocation list. This counts every subscriber on the event, not only the form's handler. That is acceptable while the form is the only listener. The tests should call StartRead at least once more after Show, on frmBulkScan, on frmDeliveryList and on frmStopUpdate, and then assert that the count is exactly 1. If no reader is created in the test environment, MyReader is null and the helper fails. It probably needs a look whether the tests always have a reader.